Break-action weapons with our barrel-welding behaviour have no coverage in the test harness or the console demo. Today the host can spawn other weapons and run frames, but it cannot set up a break-action gun whose barrel sits on a physics hinge with a foregrip and two hands. So nothing checks that a latched barrel is welded to the frame, that unlatching restores a working hinge with the right settings, or that letting go of the foregrip clears the hold. A regression in any of these would reach players unnoticed. Tests and the demo need a standard way to build this setup and drive it.

The host class already has the game's side of object setup: it builds objects, attaches scripts, activates them and runs frames, and it fires weapons through Chamber.Fire. It has nothing for break-action guns. Those need several pieces wired together before they spawn: a barrel with a Rigidbody and a HingeJoint whose connectedBody is on the frame, a BreakActionForegrip that knows that hinge and body, the weapon's Hinge, HingeLimit, HingeEjectLimit and AltGrip, and two FVRViveHands registered on GM.CurrentMovementManager, with GM.CurrentPlayerBody set. The tests for BreakActionModded and the demo section both need this same setup, so I want one builder and not two hand-written copies.

I'll make the builder generic over BreakActionWeapon and return a small holder with the gun, barrel, grip and both hands. It takes an optional setUp callback that runs before the frame becomes active, because the weapon's Awake and OnEnable must see the finished configuration. That is why the frame GameObject starts inactive and is only switched on at the end. The barrel goes 0.3 in front. Its body has mass 1.5, drag 0.1 and no gravity. The hinge turns around right, has connectedAnchor 0,0,0.1, limits 0 to 60 and a spring of 5 with damper 1. I pick values that are easy to tell apart on purpose. When the mod rebuilds the joint after unlatching, a test can then tell whether each setting was carried over or reset. The limit is the clearest case: it starts at 60 but should come back as 0 to 45, taken from HingeLimit.

The holder also gets two helpers. Welded is true when the barrel has no Rigidbody, no HingeJoint, and its parent is the weapon's transform. That is a direct test of the state the mod should produce while latched. Move sets m_latchRot and the barrel's local X angle, the way a player's hands would, and then runs one frame. This keeps the steps in the tests short and readable. One catch: once the barrel is unparented, its local angles are its world angles. That is fine, because the frame sits at the origin with no rotation.

For edge cases, the tests should cover the first frame after spawn, where the barrel must already be welded at 0,0,0.3. They should cover turning the latch to 30, which rebuilds the body and hinge with the saved settings and autoConfigureConnectedAnchor off, and the foregrip must point at the new body and hinge. An open hinge at 40 must stay unlatched, and closing back to 0 must re-latch and re-weld. An outside unlatch should free the barrel once and clear m_isExternallyUnlatched. A hand on a welded foregrip must not register a hold and must log no errors. Letting go must clear m_hand and the AltGrip, but only when the AltGrip is still this foregrip.

Other files need changes too: a new test class built on this rig, and a J8/J9 section in the demo program that prints the barrel state at each step. Both files need the GarlaTro.Break namespace. This file needs System for Action, and an Object alias to avoid confusion with System.Object.